The sentence that tells the user a file is copy-protected (DRM) and that Morph won't convert it or work around the protection is typed out separately in the tags page, the join page, the doctor report and the join tool. Any rewording has to be repeated in each place, and one can easily be missed. The wording should live in a single place so every screen says exactly the same thing.

In TagsPage, each file row shows either the DRM sentence, the file's error, or its tags and cover summary. The DRM sentence is a literal string, and the same literal appears in JoinPage (both the row text and the verdict line), in Doctor's protection finding, and in ToolRun's early return when a join meets a protected file. I'm moving it to a single static member, Drm.Refusal, next to the media DRM handling. Every caller then reads that member instead of keeping its own copy. Only the text moves. The colour choice (Kit.Bad when Drm or Error is set) and which condition wins stay the same.

Doctor prepends its own sentence about store-locked playback, so it needs concatenation rather than a straight swap. In JoinPage I'll probably have to fully qualify it as Morph.Media.Drm.Refusal. While I'm in ToolRun, I'll also replace the repeated ".morph-part" suffix with Journal.PartSuffix. A test should check that the Tags and Join rows and the ToolRun failure message for a protected file all contain exactly Drm.Refusal.